The sit-down opacity fade finishes well before the duration the caller passes in. At 60 fps with a 0.5-second duration it runs in about 0.3 seconds. The fade should take the requested time so the sitting transition looks as designed.

The per-frame opacity step, fPadding, is fixed when the fade starts. Today it is (100/(fTotalTimes * 60)) * Time.deltaTime. At 60 fps with fTimes = 0.5 that is about 0.056 per frame. If opacity runs from 0 to 1, which is probably the case, the fade ends in about 18 frames instead of 30. The stray 100 and 60 look like leftovers from a percent scale and an assumed frame rate, and they inflate the step by 100/60. The step should be the whole range divided by the duration, times the frame time: (1f/fTotalTimes) * Time.deltaTime, about 0.033 per frame in the same case.

I am keeping the existing design where the step is fixed from the first frame's deltaTime. The comment already warns that later frame-rate changes shift the real duration. Reworking it to use per-frame time would be a larger change. I am also not touching the fTimes = 0 case. It divides by zero just as the current formula does, so someone should decide separately whether callers need a guard. I should check how fDeltaTimes and the update loop consume fPadding, to confirm that the 0–1 span assumption holds for any start and end opacities. A test should confirm that at 60 fps with fTimes = 0.5 the step is about 0.033 and the fade finishes in about 30 frames.